Two problems in the level editor's map code. Map drawing ignores the scale it is given and always renders at the map's own zoom, so any caller asking for a different scale gets the wrong size. And when two track segments are stacked vertically so that their ends sit a pixel apart, the ends are not joined into the lower point as they should be. Tracks built that way end up broken or wrongly ordered.

The full draw routine takes a lowercase `scale` argument, but the calls that draw map segments, special segments and props all pass the `Scale` property instead. The short overload `Draw(sprite, scroll, nullTexture, scale)` does the same and throws its own argument away. So every draw happens at the map's current zoom, whatever the caller asked for. The fix is to pass the parameter everywhere: the three per-segment `Draw` calls and the forwarding call in the overload. Callers that already pass `Scale` will see no change. Only callers that pass some other scale will start getting what they asked for.

The merge check in the track-building code treats two points as touching when both `Math.Abs(x)` and `Math.Abs(y)` are at most 3. It then decides which end wins by comparing `second.X` with `first.X`. That only makes sense for a mostly horizontal offset. When two segments are stacked, x is 0 and y is 1, so the X comparison cannot tell which end is the lower one. I'll also require `Math.Abs(x) >= Math.Abs(y)` for this branch, so mostly vertical near-misses fall through to the checks that follow. Those probably handle the vertical case; I still need to confirm that. A diagonal offset with equal x and y still takes the horizontal branch.

A test should drop two vertical caps segments one above the other, with a one-pixel gap between them. It should then assert the exact point sequence of the resulting track, with the shared end merged into the lower segment's start.